Each CloudListItemWrap item listens to HomePage2's size-changed and click notifications for as long as the application runs. Items that leave the visual tree keep reacting and are never released. An item should respond to these notifications only while it is actually displayed.

Right now the constructor of CloudListItemWrap subscribes OnSizeChanged and OnClick to the static events HomePage2.SendSizeChanged and HomePage2.SendClick, and nothing ever unsubscribes. A static event holds a strong reference to every handler's target. So each wrap item ever created stays reachable and keeps running its handlers, even after the list is rebuilt or the page goes away. Both handlers therefore probably run against stale controls, and memory grows as items are recreated. The constructor also sets an initial Width from HomePage2._self.ActualWidth, and that part can stay where it is.

The clean fix is to tie the subscription to the control's lifetime. I'll move the two subscriptions into the existing UserControl_Loaded handler. Then I'll add a UserControl_Unloaded handler that removes the same two handlers. A weak-event pattern would also work, but it is heavier than this pairing needs.

Loaded can fire more than once, for example when an item is re-parented. Unloaded does not always fire in between, so a Loaded/Unloaded pair can go unbalanced and a handler can be added twice.

The XAML still needs an Unloaded="UserControl_Unloaded" hookup next to the existing Loaded one. I'll check that file.

A test should show that an item removed from the tree no longer reacts to SendClick or SendSizeChanged and can be garbage-collected. It should also show that a reloaded item receives each notification exactly once.